The help window's back and forward toolbar buttons do not walk the topic history reliably. Jumping back or forward changes the tree selection, and that selection seems to be recorded as a fresh visit. The history then gets rewritten, and further presses land on the wrong topic. Back and forward should step through the topics the user actually opened. Clicking a topic after going back should drop the newer entries. When the history is full, back should stop at the oldest entry it keeps. Regression tests should hold this in place.

Every selection change in the tree runs TreeView1_AfterSelect. That handler writes the selected topic into the history array. When HelpViewMode is set, meaning we are somewhere in the middle of the history after a jump, it first trims off the entries newer than the current position. The back and forward handlers move through history by setting the tree's selection, so AfterSelect runs for their selections too. Those selections are probably treated as new visits, and I think that is what corrupts the history.

I want AfterSelect to leave right away when the node just selected is the topic already recorded as current. My understanding is that strKoumoku holds that topic, and that the jump handlers set it before they change the selection. I need to check that order. I prefer a guard in the handler over suppressing the event inside each button handler. It keeps the rule in one place, and the trimming logic for a real click stays as it is. One side effect is that clicking the topic already shown also adds nothing. A duplicate entry would not help anyone, so I accept that.

The tests use a small helper that clicks a named ToolStrip button and returns the text of the selected node. The first test opens the three topics and goes back twice, then forward once. It then clicks a different topic and checks that forward goes to that click, not to the discarded newer entry. The second test makes twelve selections, which is two more than HISTRY_MAX according to the test's comment. It checks that back stops at the oldest kept entry, and that forward from there goes to the next one.